Paging through the drug list fires duplicate requests: one page change can load the same data more than once, and for the common-remedies group through the wrong request type. After picking a new category, the pager also still shows the old page instead of page 1.

When CurrentPage changes, the setter calls GetDrugs(currentCate, currentPage) unconditionally. Then, for the common-remedies group, it builds a SimpleRequest and calls both GetDrugs(req) and GetCommonDrugs(req, "GetDrugs", currentPage). So a single page turn in that group triggers three loads, and two of them race to fill the list. The comment already says the two paths must be separate. I'll remove the unconditional call and the stray GetDrugs(req), leaving GetCommonDrugs as the only load for that group. I still need to check that the other branch of the setter fetches normal categories for the new page, because once the unconditional call is gone, nothing else in the setter does.

Category selection stores currentCate and loads page 1, but it never resets CurrentPage. The pager keeps the old number, and choosing that same number later is ignored because the setter's inequality check sees no change. Going through the CurrentPage property would fire another load on top of GetDrugs(cate, 1). So I'll call Set on the currentPage backing field directly: that notifies the view but skips the setter's fetch. A test should check that one page change issues exactly one request per group, and that after changing category CurrentPage is 1 with exactly one load.